The camera collision check in the racing camera casts its ray toward a point computed from the look-at position and camera direction. That point is not where the camera actually sits. As a result, obstruction handling can miss or mis-place the camera. The collision response should be based on the camera's real position.

Right now the obstruction raycast runs from `origin` to `lookAtPosition + cameraDirection`. When it hits, `correctedPos` is placed at the hit fraction along that same segment. `_deltaPosition` is then measured against `cameraState.CorrectedPosition`. So the ray tests one target point, while the correction is computed relative to a different one: the camera's actual corrected position. When the two disagree, the camera can be pulled to a wrong spot or pass through geometry.

The fix is to use `cameraState.CorrectedPosition` both as the raycast `End` and as the far end of the interpolation. The ray then covers exactly the segment the camera occupies, and `_deltaPosition` is zero at fraction 1 and shrinks the camera toward `origin` on a closer hit. This is preferable to reconciling the look-at expression elsewhere, because the state already holds the real position. A test should check two cases. With an obstacle between origin and camera, `PositionCorrection` should move the camera onto the hit point. With no hit, no correction should be applied.